In the Menu script, some local variables have cryptic names that hide what they hold. In the Bugatti special case, "eo" and "eo2" hold the two spoiler parts. In the interstitial ad block, "ea" holds the ad component. Rename them so anyone reading the menu logic can tell what each one is. The menu must keep behaving exactly as it does now.

In the Bugatti branch, the Menu script finds the "Spoiler" and "Spoiler2" objects, gets their MidatorOpeningParts components, and calls Open() on each. The results are held in locals named eo and eo2. In the ad path, when more than 120 seconds have passed since lastAdTime, it fetches the MidatorAppoDeal component from "MidatorAppodeal" into a local named ea, calls ShowInterstitialAd(), and stores the time in the "lastAdTime" pref. Those two-letter names are unclear and carry no meaning. I'm renaming them spoiler, spoiler2 and ads, which matches the cleanup of similar names in the other scripts, such as ecd to cd and xnc to nc.

I'm keeping the rename purely local and leaving the rest alone. That means the GameObject.Find lookups, the casts from GetComponent(typeof(...)), the lock-button logic and the ad timing all stay as they are. Caching the lookups or switching to generic GetComponent calls might be worth doing later, but it would mix a behaviour-touching refactor into a naming pass. I need to check that no other local in the same scope already uses the new names, so there is no shadowing or clash. Because nothing in behaviour changes, no new test is needed. A manual check should confirm the Bugatti spoilers still open and the interstitial still shows after the 120-second gap.